When the helper process quits instead of serving, StartEService still goes on to register the IPC channel and returns a collector that talks to a dead process. In that case it should give up, so the caller falls back to the remote collector.

StartEService launches the helper process and waits, with an Exited handler attached. After the wait it detaches the handler and then unconditionally registers an IpcClientChannel and builds the collector. The wait can end because the helper exited, not because it became ready. In that case we still hand back a proxy to something that no longer exists. The caller only builds the remote fallback when StartEService returns null, and today that happens only on an exception. So a helper that dies early leaves us with a broken Collector and no fallback.

The fix is to check processCollector.HasExited right after removing onExited and return null. That reuses the existing fallback path instead of adding a second signal. I check after detaching the handler, so a later exit still doesn't touch the event. A helper that exits between the check and first use is not covered; that still surfaces later. I'll update the comment at the call site to mention this case. A test should start a helper that exits immediately. It should assert that StartEService returns null, that no channel gets registered, and that the remote fallback is constructed.